In the pack-and-go export tests, the shared helper that starts Dynamo, opens a script and runs the export hands back only the export result. Any test that also needs the Dynamo model afterwards, such as the first test that packs a site script with functions and a CSV file, cannot use the helper. It repeats the start, open and export steps inline instead. That duplication lets the setup drift between tests. Every export test should go through one shared path and still be able to reach the model it ran against. Test behaviour should not change.

Today the private static `Export(DynamoFolder folder, string script)` helper calls `folder.Start()` to get a `(model, manager)` pair. It then calls `model.OpenFileFromPath(script)` and returns only `manager.Export(model.CurrentWorkspace, true)`. The model is dropped at the end of the helper. The first test still wants the model after exporting, probably to check something about the workspace or to keep a handle on the running instance. So it copies those three lines verbatim instead of calling the helper. The other tests only need the `StudyExportResult`, and they either use the returned value or call `Export` purely for its side effect of producing an earlier packed folder.

I want the helper to return both the result and the `DynamoModel`, as a tuple named `(result, model)`. That keeps a single setup path and lets the first test replace its inline block with `var (result, model) = Export(folder, script);`. I could add a second helper that returns the model, or an out parameter. But two helpers with nearly identical bodies bring back the duplication I'm trying to remove. A tuple deconstructs neatly in C#, and callers that don't care can discard the model with `_`. To spell `DynamoModel` in the signature I need `using Dynamo.Models;` at the top of the file.

Every caller that assigns the return value has to change, because `var result = Export(...)` would now bind the whole tuple. Then `result.Status` and `result.Message` would no longer compile. The callers that take the value in the package-version test, the IronPython test and the missing-file test each switch to `var (result, _) = Export(...)`. Calls made only for their side effect, like the initial export that seeds the packed folder before `folder.Package("Geometry", "2.0.0")`, can stay as plain statements since the return value is ignored anyway. It is worth a quick look through the rest of the file for any other `Export(` call that assigns its result, so none are missed.

This is a test-only restructuring, so the assertions remain identical. The first test still expects `ExportStatus.Completed` and the `site.Dependencies` folder under `folder.Work`. The IronPython test still expects `packages/DynamoIronPython2.7/bin/DSIronPython.dll` in `python.Dependencies`. The missing-file test still expects `ExportStatus.Failed`, with "missing.csv" in the message. After the change, the suite should compile and these tests should pass exactly as before, now through a single shared setup.